The About Us map launcher takes a parameter called longAndLat and splits it into a variable named coordinates. Yet the value is a street address (street, city, state and postal code), not a longitude and latitude. The misleading names confuse readers, and the behaviour should stay exactly the same.

Right now launchMap takes a string named longAndLat, splits it on '|' into an array called coordinates, and logs element zero. It then builds a Placemark with CountryName set to "United States", Thoroughfare, Locality, AdminArea and PostalCode from elements zero through three. The doc comment above it already says the argument holds street, city, state and postal code, so the names contradict both the comment and the use. I will rename the parameter to address and the array to addressParts.

This is a pure rename, so the split character, the indexes and the log text stay the same. Fewer than four parts still throw before the map opens, as the comment says. Callers probably pass the argument positionally, but any call site that uses a named argument needs a look. A test can pass a four-part address and check that the Placemark fields land in the right slots.